The update helper in the updateClientKeeper namespace is hard to follow because its names don't match what it does. The loop flag that tracks whether a "Client Keeper" process is still alive has a generic name. The version string read from updateinfo.dat has a cryptic abbreviation. The recursive helper is called CopyDir, but its comments say it moves files into the version folder. I'd like these renamed so each name states its role, with no change in behaviour. That should make the next person less likely to misread the update sequence.

The entry routine busy-waits with no delay until no process named "Client Keeper" remains. It uses a boolean called flag, which it resets to false on each pass and sets to true when a match is found. It then reads the first line of updateinfo.dat into updatev and deletes the marker file. It creates a subdirectory named after that string under the parent of baseDir. Finally it hands Application.StartupPath and that folder to CopyDir. CopyDir recurses into each subdirectory first, and the comments say this empties the deepest folders before their parents' files are moved. The "删除文件" sections suggest the source files are removed after transfer. So the helper's name says copy while the surrounding comments describe a move.

I'm limiting this to renames: flag becomes isRunning, updatev becomes updateVersion, and CopyDir becomes MoveDir. The method is private static and called from only two places, the entry routine and its own recursion, so both call sites change with the declaration. I'm also dropping the dead "" initializer on updateVersion, because the using block always assigns it from sr.ReadLine() before use. If the constructor or ReadLine throws, control never reaches the use, so definite assignment still holds. I'm not touching the busy-wait, the file handling, or the exception catches. Whether the method truly moves rather than copies at every level still needs checking in the part of its body I'm not changing; the new name follows the stated intent.

Since behaviour shouldn't change, a check is enough: the project still compiles, and an update run still ends with the files in the version-named folder beside the helper's folder, just as before.